In the Cable class, the path to the board end of the socat link is rebuilt with Path.Combine(folder, "board") in three separate places in the constructor. The name should be worked out once so these uses can't drift apart and the constructor is easier to read.

Today the constructor creates a temporary folder and starts socat with two linked ptys. One link is ProgramEnd, a read-only field. The other is a "board" path that is built inline with Path.Combine. The constructor polls until both link files exist, sleeping 50 ms each time. Then it opens a SerialPort on the board link with a 5000 ms read timeout. The board path expression appears three times: in the socat arguments, in the wait condition and in the SerialPort constructor. If someone changes one copy and not the others, the wait loop could spin forever, or the port could open the wrong device.

I'll follow the pattern ProgramEnd already uses and add a private read-only field, boardPath, set from folder. Field initializers run in declaration order, so boardPath has to be declared after folder, the same way ProgramEnd is. I'm keeping it private because callers only need BoardEnd, the opened port. Behaviour doesn't change. Any existing test that opens a Cable and exchanges bytes between ProgramEnd and BoardEnd should still pass, which shows the socat link and the wait loop still use the same path.